In the 出納帳 programs A230 and A240, arrow keys misbehave on stored lines. I click a cell of a stored line once, so the line is framed and no editor opens, then press Down or Up. The frame should move to the same column on the line below or above, and no editor should open. Today it jumps elsewhere, to another cell or line, because a cell the form has made non-enterable is treated as something to skip past. Users move through stored lines with the arrow keys, so the frame has to go where they expect.

In the control's frame-moving code, a key press picks a target cell. If a frame was requested, that frame wins. Otherwise, when the target cell cannot be entered (CanInputCell is false) and the cause is ValidatingCause.Key, the code calls NextInputPoint, going backwards if Shift is held, and moves the frame to the next enterable cell. The comment says why: cells that the form's leave-cell handling made non-enterable are skipped, and input moves on to the following cell. That is right for Enter and Tab, which walk through the input fields. Up and Down take the same path, though. On a stored line the target cell in the next or previous row is probably locked, and 残高 likely never takes input. So instead of landing in the same column one row away, the frame is carried to the next enterable cell, and I can't be sure which cell that is.

The smallest fix is to keep Up and Down out of that skip branch. I do that by also requiring that keyData is neither Keys.Up nor Keys.Down, and I extend the comment to say that the arrow keys only move the frame to the neighbouring row in the same column. I don't want to change NextInputPoint or CanInputCell. Both are probably used for Enter and Tab navigation and for choosing where editing starts, and those should keep skipping locked cells. A locked cell is still not opened for editing. A frame landing on it is fine, because no editor appears.

Edge cases: the requested-frame branch still takes priority. Shift+Up or Shift+Down carry a modifier, so they don't equal Keys.Up or Keys.Down and still go through the skip branch. That seems acceptable, but it needs a look. The first and last rows depend on how the target row is computed before this branch, and I leave that unchanged.

For tests, I type and store three lines in each program: 1,000 in the right money column, 20,000 in the left, 300 in the right. I click one cell once and assert the frame is on that row with the editor hidden. In A230, I click RightMoney on line 0 and press Down twice, expecting rows 1 then 2. In A240, I click BodyZan on line 1 and press Up, expecting row 0. In every case the editor must stay hidden and no dialog may appear.